In the user panel's lookup code, the local string holding the column list for the "any column" search is named `st_`. The name says nothing about what the string holds, which makes this block harder to read and maintain. Give it a descriptive name and leave the lookup behaviour exactly as it is.

In the lookup branch, which runs when both `_WebOption.Text` and `_WebLookup.Text` are non-empty, the code builds `st_` from ";ZNUSERTM.LOGON_ID" and ";ZNUSERTM.USER_NAME01". When the option is "ZZLOOKUP_ANY_COLUMN", it passes that string to `_WebCellsPanel.AddXWhereClause`. Nothing is broken. The problem is that `st_` hides its meaning: it is a semicolon-separated list of table-qualified column names searched by the any-column lookup. I'll rename it to `colnames`, which reads naturally next to the `AddXWhereClause` call.

This is a pure rename of a local variable, so the only places to touch are its declaration, the two appends, and the single use in the `AddXWhereClause` call. The string's contents, including the leading semicolon on each entry, stay identical. The `ZZTrace.Error` call and the semicolon-handling branch are left alone, since I don't want to mix behaviour changes into a readability fix. No other file depends on a local, so nothing else changes. A test isn't really needed beyond confirming that the build succeeds and that an any-column lookup still returns the same rows.